Deleting the first anchor of a spline with DeleteCurves (index 0) fails today instead of working like any other deletion. Removing it should drop the first curve and keep the second as the whole spline, with the anchor ups still matching. Editors expect to be able to trim a spline from its start.

Right now, deleting anchor k computes pointIndex as curveIndex * 3 and removes three points starting at pointIndex - 1: the handle before the anchor, the anchor itself, and the handle after it. That merges curve k-1 and curve k. For curveIndex 0 the start is -1, and List.RemoveRange throws on a negative index. The first anchor has no handle before it, so the call breaks. The up array is filtered by curveIndex separately and is already correct for the first anchor.

I'll clamp the start index to zero with Mathf.Max. At index 0 this removes the anchor and the two handles after it, and the next anchor becomes the new start. I prefer this to a separate branch or to refusing the delete, because the three-point count stays the same and the up filtering is untouched. The matching case at the last anchor still needs a look. For the test, I'll split a quarter circle at 0.5 and set the end anchor's up to right. After deleting anchor 0, the points should equal the old points from index 3 on, and up should be forward then right.